The scene-object class exposes its position, grid cell, walk state and animation members under bare numbered names, such as a method that returns the hero's row or a field that says whether a walk is in progress. Anyone reading the walking, chasing or scene tests, or the script instructions that reset and re-animate objects, has to keep a lookup table in their head to follow them. I'd like these members to carry descriptive names everywhere they are used, so the code and its tests read on their own. Game behaviour must not change.

Right now SceneObj declares almost everything under numbered identifiers. The walk tests show the problem clearly. WalkTo polls a method to track the lowest row reached and loops while a field is non-zero. The assertions compare pixel coordinates through two other numbered methods, compare grid cells through two more, and one chase test writes straight to a numbered field to move the box. None of this says what it means. I can only tell what each member is from how the tests use it.

The tests do pin down the meaning. __291 and __292 return the column and row, since they are compared against cell pairs like 8,1 and 5,0. __287 and __288 return pixel coordinates: after walking to column 8 the x is 8*16+8. _587 is the walk state. The test expects 1 right after a click and 0 once the walk ends or a lava touch stops it. _588 holds the x position scaled by a thousand. The scene tests write 150000 and then read 150 from the pixel-x method. The chase test writes 40000 for the box, which is probably pixel 40. So I will rename them to GetColumn, GetRow, GetPixelX, GetPixelY, m_walkState and m_x1K. The 1K suffix keeps the scaling visible, so nobody writes a pixel value into it by mistake.

I could add readable wrapper properties next to the numbered members and leave the old ones alone. That would keep two names for the same thing and invite new code to pick either one. A straight rename gives each member one name. The compiler then finds every caller I miss. SceneObj's field list gets the same treatment throughout: scene and obj back-references, speeds, blend mode, paths, sheets and scales, the saved position, the flag and visibility, the stop/walk/talk animation names, the frame and loop counters, and the speech layout state. The methods used elsewhere get names too, such as SetDir, SetAnim, CancelWalk and IsSpeaking.

The callers have to follow. The instruction that resets every object in a scene sets the flag, sheet index, path index, path-playing bit and the three default animation names. The flag set and flag test instructions set and compare the flag. The instruction that changes default animations has a comment that refers to a numbered message field. I will update that comment together with the code, so it keeps making sense. The tracking-shot instruction centres on the object's pixel x. SceneTests reaches into the speaker's speaking check and the x field. Other files that touch SceneObj probably need the same edits, and the build will list them.

This has to be a pure rename, so I must not change any arithmetic, defaults or conditions along the way. Some fields start with non-zero values, such as -1 on several indices and true on one bool. Those have to keep their values under the new names. For example, the speech page start stays at -1. I also have to keep each member's type as it is, float or int, so that no conversion creeps in. One field looks unused, and I will name it honestly as unused rather than delete it, since removing it is a separate decision.

For checking, the existing tests are the right guard. Their numbers stay identical, and only the member names change. If the walk, bridge, lava, path-speed and chase scenarios still produce the same columns, rows, pixels, walk states and variable logs, the rename kept behaviour. The save/load scene test is the same: the hero's saved x must still come back as 150. No new test is needed, because the property being protected is that nothing observable moved.